Exporting the HSM's wrapping and signing certificates gives data that does not load as an X.509 certificate. The group wrapping and group signing entries have the same problem. Callers need plain certificates they can parse and save, and whose subject names and public keys match the HSM's keys.

Right now, the export switch hands `wrapCertData` and `signCertData` through unchanged for `WrappingCert`, `SigningCert`, `GroupWrappingCert` and `GroupSigningCert`. Those buffers carry 4 extra bytes ahead of the certificate, probably a length or header field from the HSM response, so a DER parser fails at the very first byte. The fix is to slice off the first 4 bytes at the point where `certificateData` is set for each of the four cases. The `GroupHSM` path gets its data elsewhere and is left alone. Stripping the prefix once at the source is simpler than asking every consumer, such as `SaveCertificate`, to know about it. If a buffer were ever shorter than 4 bytes, the range slice would throw, which seems acceptable for a malformed response.

The test should load each exported wrapping and signing blob with `X509CertificateLoader`. It should check that each common name matches `SentrixHsmWrap#serial` and `SentrixHsmSign#serial`. It should also compare each public key: the wrapping key against `system.WrapKey`'s RSA public key, and the signing key against the sign point that `RetrieveHsmTriple` returns. Finally, it should confirm that the group variants still equal the non-group ones.